Importing a catalog into the database tables fails when a system's brand has no Display element, or when a model has no Display and so no model name. Such systems throw a NullReferenceException during the import instead of being stored. The catalog reader already tolerates a brand without a Display. The database import should do the same. It should store the system with an empty brand name, link it to its software component, and find it again when reading the bundle's target systems, so that one sparse catalog entry no longer aborts the import.

In the system-reading overload that takes a bundle id, the code checks that `systems` is non-null and non-empty, then reads `systems[0].Brand.Length` without checking whether Brand is null. The existing comment points out that the component overload does check it. ReadBrand reads `brand.Display.Length` directly, so a brand without a Display throws. A model without a Display probably gives a system whose ModelName is null. Two places then dereference that null: the `OrderBy(sys => sys.ModelName.Length)` that picks the shortest model string when linking a component, and the `s.ModelName.Trim()` lookup that matches an existing system by ModelId and model name.

I want the narrowest fix that keeps current behaviour for well-formed catalogs. For Brand and Display I add null guards beside the existing Length checks, which matches the component overload. For ModelName I coalesce to String.Empty at each use instead of rewriting the stored value. That way a null name sorts as the shortest and compares equal to an empty name. I still need to check where the incoming `modelName` in the lookup is built, because it is trimmed directly and could be null as well.

A test should build a catalog with the brand's Display and the model's Display removed. It then reads the component's SupportedSystems and the bundle's TargetSystems through ReadSystem, reached by reflection because the importer is not public. It should assert that exactly one system row exists, with an empty brand name and model name, plus one ComponentSystem and one BundleSystem link.